Two visual bugs in the main game screen. The "items to collect" icon shows the wrong frame colour for item type 4, which should share the frame of the higher types. When several animations of types 9, 13 or 14 run, the wrong animation objects get cleaned up. Some animations are destroyed early and others linger.

When the collect-items icon is drawn, `frameBlueRed` is set to 1 for `itemsToCollectType` up to and including 4, and to 2 otherwise. Type 4 belongs with the other group, so the bound should be `<= 3`. The comments on the two branches are also misleading. They call 1 blue and 2 red. I'm relabelling them so that 1 reads as the red frame and 2 as the blue one. I still need to check that the code that toggles `ImageItemToCollectFrameBlue` and `ImageItemToCollectFrameRed` matches these meanings. A test should pin down that types 1–3 get frame 1 and type 4 and above get frame 2.

In the animation switch, case 9 destroys `animations[0].animationObjects[0]` and cases 13/14 destroy `animations[1].animationObjects[0]`. These hard-coded indices only work if those animations happen to sit in slots 0 and 1. The switch probably runs inside a loop over `animations`, so `i` is the current animation. Indexing with `i` destroys the object that belongs to the animation being handled. A test should start several such animations in different slots and check that each object is destroyed after its own delay: 1f for case 9 and 2f for cases 13/14.